When the shared test game fails to start, each later test that asks for it tries to build and start a new game in the same process. Only one game may exist per process, so this produces confusing follow-on errors. Later tests should instead fail clearly and point back to the original startup error.

Today, TestGame.Instance builds a config path, creates a TestGame and calls game.run(game.RunOneFrame), all under a lock. Only after that does it show the window and assign instance. If run throws, instance stays null. The exception reaches the first test, and the next test to touch Instance goes through the whole setup again and builds a second Game in the same process. The framework probably does not support that, so the later failures are misleading and hide the real cause.

I want to remember the first startup exception in a static field, still inside the lock. Every later access should throw an InvalidOperationException that wraps the stored exception as its inner exception. The first caller still gets the original exception rethrown unchanged. I'm not retrying, because a second Game per process is exactly what has to be avoided. A test should pin down two things: a failing start surfaces the original error, and a second access throws InvalidOperationException with that error as its inner exception, without building another game.